In the Common1 helper class, the two PraseJsonWriter overloads use cryptic names for their parameter and local writer ("qf", "wt"). This makes the code hard to read. They should use descriptive names that say what each value is, with behaviour left exactly as it is.

Both PraseJsonWriter overloads do the same thing. One takes a JsonObject and the other a JsonArray. Each creates a JsonWriter, calls Write on the input with that writer, and returns the writer's ToString(). The argument is called qf and the writer wt. The meaning of qf is unclear, and a reader has to look at the type to know what it holds. I'll rename the parameter to jsonObject or jsonArray to match its type, and rename the local to writer.

This is a rename only, so the logic and the return value stay the same. Parameter names are part of the public signature. A caller that passes arguments by name (qf:) would stop compiling, so I still need to search for named-argument calls. Positional callers are not affected. I'm deliberately not fixing the "Prase" misspelling in the method name, because that would break every caller.

No new test is needed. A check that serializes an object and an array and compares the output would be enough to confirm nothing changed.